The system tray client should close its connection to the server properly after every call it makes: sending a message, a status request, and so on. Each of these paths ends by closing the client-to-server proxy. The proxy is typed as the service contract, though, and the routine that closes channels now works on communication objects. As a result those calls no longer line up. Every call path needs to close, or abort on failure, the channel it opened, so that channels do not leak and the client keeps working over a long session.

Every method that talks to the server creates `clientToServerMessagesProxy`, uses it inside a try block, and hands it to `CloseChannel` in the finally block. There are seven such finally blocks, one nested a level deeper than the others. The proxy variable is probably typed as the service contract interface, as a channel factory returns it. The object behind it implements `ICommunicationObject` at runtime, but its static type does not. Since `CloseChannel` is now meant to take an `ICommunicationObject`, so that it can look at state and call Close or Abort, passing the contract-typed variable no longer fits. I still need to check the exact current signature of `CloseChannel`.

I will cast explicitly to `ICommunicationObject` at each call site. I prefer this to loosening `CloseChannel` to accept `object`, which would hide type mistakes from the compiler. I also prefer it to an `as` conversion, which would quietly turn a wrong type into null and skip the close. A WCF channel proxy always implements `ICommunicationObject`, so if the hard cast ever fails it points to a real bug and should surface.

One edge case: if proxy creation can fail before the try, or leaves the variable null, the cast of null still passes, so `CloseChannel` must tolerate null. That needs a look. A test should confirm that after a successful call the channel ends up closed. It should also confirm that after a faulted call the channel is aborted rather than left open, and that no path throws from the finally block.